The transaction forms still write the balance and server date into the main menu form through the old control names `ghp` and `ghh`. Those controls have been renamed on `menuutama`, so these references no longer match. Every balance and server-date update from these handlers should reach the renamed controls again.

In this handler, when a transaction result comes back, `htmlObject1.saldo` and `htmlObject1.tanggalserver` are pushed into `My.dui.menuutama.ghp` and `ghh`. Later in the same branch, after `fig.Text` is set from the saldo, `ghp` is written again. On `menuutama` the balance label is now `lblsaldo` and the server date is shown in `tooltglserver2`. `menuutama`'s `ghn`, written from `Form1`, has become `Label5`. So every `ghp` reference has to point at `lblsaldo`, and every `ghh` at `tooltglserver2`.

I'm keeping each call site's access path (`My.dui`, `My.Forms`, bare `menuutama`) exactly as it is. Unifying those paths is a separate concern and could change which form instance gets updated. The same rename has to be applied across all the other `Frmtrx`, `Frmtrx1` and `Form1` partials that reference these controls. I still need to search the project for any leftover `ghp`, `ghh` or `ghn` use. A test should check that after a successful transaction, `menuutama.lblsaldo` shows the returned saldo and `tooltglserver2` shows the server date.